The frame codec cannot compute checksums: its CRC lookup table is declared but never filled, so checksumming frames on send or receive fails instead of producing a value. Frames need a correct CRC-16/CCITT (bit-reflected) checksum so they can be built and checked.

Right now `FrameCodec` declares `private static readonly ushort[] CrcTable` but never assigns it. So `ComputeCrc` probably indexes a null array and throws a NullReferenceException the first time a frame is checksummed. Its comment says the CRC starts at 0xFFFF and the result is inverted, and that matches the reflected CCITT form. The remark about skipping 254 bytes is unclear to me, and I leave that logic alone. The fix is to fill the 256-entry table once, using the reflected polynomial 0x8408: shift right, and XOR in the polynomial whenever the low bit was set.

I use a static constructor. Because the field is `readonly`, it has to be assigned in a static context, and a loop keeps the polynomial visible in one place. A hard-coded 256-value literal would be harder to check, and lazy init would add a null check to every call. Only this file changes, and I still need to check how other code calls `ComputeCrc`. A test should pin `CrcTable[0]` to 0 and `CrcTable[128]` to 0x8408. It should also round-trip a known frame through encode and decode, and confirm that a corrupted byte is rejected.